The code that gathers tour definition files uses unclear local names, `base0` and `core0`. These make the overlay logic harder to read. Related cleanups also touch other files, such as the `smany` tuple name and the misspelled `sucessCount`. The wanted outcome is descriptive names, with loading order and behaviour unchanged.

The loader builds its file list from `AppContext.BaseDirectory`. It adds `tour.json` if that file exists, then adds every `*.json` under the `tours` folder, sorted case-insensitively. The comment above the block explains the order: the core file overlays first and replaces embedded tours by id, and the extra files come after. The names `base0` and `core0` carry no meaning. The trailing zero reads like a leftover counter and hides that one is the base directory and the other is the core tour file. I'm renaming them to `baseDir` and `coreFile` and leaving everything else alone.

This is a pure local rename inside the try block, so nothing outside it refers to these names. `toursDir` already reads well and only its argument changes. Tuple element names like `smany` are part of a signature, so any callers that read that element by name probably need a look. A test should check that the order of the file list is the same as before: the core file first, then the sorted extras.